The stats summary in the course-play data analysis does not yet carry a proper shape for its overall and per-scope parts. Each part should report both a scoring summary and a stroke summary, and it should serialize under stable camel-case JSON names so clients can read it reliably.

StatsSummary is a DataContract whose overall part is exposed through a member named "overallSummary". The types that part and the scoped parts should deserialize into do not exist yet. Both need the same two pieces, scoring and stroke data, built from the existing ScoringSummary and StrokeSummary types. I am adding OverallSummary and ScopeSummary as two separate DataContract classes, each with ScoringSummary and StrokeSummary members named "scoringSummary" and "strokeSummary". Sharing one type would be shorter. I keep them separate because the overall and per-scope views will probably grow apart, and separate types let each change without touching the wire format of the other.

StatsSummary's properties, and whatever code fills them in, probably need to point at these types, and that code is worth a look. Either sub-summary can be null, so serialization has to tolerate null members. A test should round-trip a StatsSummary through the data-contract serializer. It should check the camel-case keys and that scoring and stroke data come back intact for both the overall and scope parts.